A forklift moving cases into the warehouse can carry more cases than there are warehouse piles. Today that only works if `giveWareHousePiles` has at least one entry per case. Beyond that, the take and give loops index past the end of the list. Cases should instead go round the piles, with the first pile taking the next case after the last one, so that loads of any size work.

Right now the take loop adds case i to `giveWareHousePiles[i]` and calls `UpdateStatus` on it. The give loop subtracts from the same index. The comment next to this says the list needs at least `num` entries. With three piles and five cases, steps 3 and 4 would therefore index out of range. The clean fix is to wrap the index with `i % giveWareHousePiles.Count` in both places. That turns the layout into a round-robin: pile 0 gets cases 0 and 3, pile 1 gets 1 and 4, pile 2 gets 2.

I keep the two loops on exactly the same formula so that giving removes from the piles that taking filled. I have not added a guard for an empty list, where the modulo would divide by zero. That case probably still needs a look.

A test should take five cases into three piles and expect carrier counts of 2, 2, 1. It should then give four and check that the case counts end as 0, 1, 0.